In the multi-database attendance modes ("3" and "4"), a machine's reported firmware edition is not saved against that machine. The update runs against whatever database the connection defaults to. Edition updates should land in the database that owns the machine, so each tenant's Machines table stays accurate.

Right now, when a machine reports a non-empty edition and SiteAndAttendance is not "1", the code runs an unqualified "UPDATE dbo.Machines SET edition=..." through DbHelperSQL.ExecuteSql. That statement hits the connection's default database. In modes "3" and "4", machines apparently live in per-site databases, and macTime.mac carries a DBName for that. So the update either touches the wrong Machines table or matches no row. I qualify the table as [DBName].dbo.Machines for those two modes and leave the other modes unchanged. A database name can't be passed as a SqlParameter, so it has to go into the SQL text. I wrap it in brackets and double any "]" so the identifier stays well-formed.

A null DBName becomes an empty string. That produces an invalid name, and the update probably fails, so how ExecuteSql surfaces that error still needs a look. The other queries in this file that use dbo.Machines probably need the same check for modes 3 and 4. A test should confirm that in mode 3 or 4 the edition changes only in the named database, and that a name containing "]" still produces valid SQL.